HeaderPanel's WM_NCCALCSIZE handler corrupts memory it does not own. When Windows sends the message with WParam FALSE, as it does when the window is created, LParam points to a single RECT. The handler still writes zeros into the 16 bytes after that rectangle, which belong to the caller. The handler should write back only what the message actually provides. A regression test should confirm that nothing past the one rectangle changes in the FALSE case.

Today WmNCCalcSize reads the first rectangle at LParam as four ints and passes it through RecalcNonClientArea. That call only reads the rectangle, but it refreshes mrectNC and mrectClient. The handler then writes the rectangle back at offsets 0–12. It also always zeroes offsets 16–28, treating LParam as if it were the NCCALCSIZE_PARAMS layout. That layout only applies when WParam is nonzero. With WParam zero, LParam is one RECT, so those four writes land in whatever follows it.

The smallest correct fix is to guard the second-rectangle zeroing with a WParam != IntPtr.Zero check. Both paths still write the first rectangle and return WVR_REDRAW, so behaviour for the NCCALCSIZE_PARAMS case is unchanged. I'm keeping the existing zeroing in the TRUE case rather than rethinking it, because that is outside this fix. The doc comment on WmNCCalcSize also needs a sentence saying the extra rectangle exists only with a nonzero WParam.

For the test, I'll give TestHeaderPanel a helper that builds a WM_NCCALCSIZE message with WParam zero and a caller-supplied LParam, then calls WndProc directly. The test allocates 32 bytes of unmanaged memory. It fills them with a rectangle of 0, 0, 392, 304 followed by four 7s that stand for someone else's memory. After sending the message, it copies the whole buffer back and asserts it is unchanged, and it frees the buffer in a finally block. The rectangle must also come back as read, which relies on RecalcNonClientArea not modifying it. That is probably true, but I should confirm it, since a mismatch there would fail the test for a different reason.